Two menu tests post events using raw numeric IDs, 802u and 847u, while the surrounding tests use named calls. The bare numbers hide which event each test sends and would silently go stale if event IDs were ever renumbered. The tests should refer to these events by name.

In the quit-confirmation test, after clicking yes, the code posts event 802u with a UIRequestedEventArgs naming "confirm_quit_menu". It then expects the quit menu to be inactive and the options menu active again, so 802 is the remove-menu event. In the controller layout test, 847u is posted with no arguments and both menus are expected to close after two frames, which matches a silent close-all. Other calls in the same file already use helpers like PostAddMenuEvent, so the magic numbers stand out.

I'll switch these calls to DorvinoEvents.RemoveMenu and DorvinoEvents.SilentlyCloseAllMenus. PostEventS presumably takes the event ID as a uint, so I still need to check whether those members are uint constants or enum values that convert cleanly. I also need to confirm they really equal 802 and 847. The assertions stay the same, since the tests' behaviour must not change and only their readability improves.